Items of different sub-projects in one project get mixed up. Adding an item to sub-project S2 whose number S1 already uses should succeed. Clearing S1's items should leave S2's alone. Sub-budgets are separate, and one must not block or wipe another.

Several queries in the project filtered only by projectCode, so they reached every sub-budget. Examples were the item listing and the Itemb, ItemC and subChgMain lookups in the recalculation, which now also filter by sProj. So the duplicate check in InseItem probably treats S2's item 1 as a clash with S1's and returns -2, as it does for S1's own repeat. DeleItemAll probably counts or removes rows from every sub-project, not only the one named. I am scoping these lookups to the sub-project, passed as a parameter the way the other queries now pass sProj. The other route would be to make item numbers unique across the whole project, but that would break the meaning of sub-budgets.

The test should add S2's item 1 and expect InseItem to return 1. The count from DeleItemAll("S1", "CT1") should stay at 4, which proves the S2 row is neither counted nor deleted. The remaining SubItemA row should then carry sProj "S2", not leave the table empty.